When a joining partner finishes off the enemy in the host's fight, the partner's "Fight won" window does not stay up. It should remain on screen until the host closes her own win window, so both players leave the fight together and see the same state.

The partner joins the host's fight with the U key, walks to the enemy and lands the last of the sword hits. The partner then sees a "Fight won" window, but that window probably clears on its own, or on some local fight-end step, and not when the host dismisses hers. That lets the partner's screen get out of step with the host's. I want the partner's win screen tied to the host's fight state. It should stay up for as long as the host still has a fight running. It should close only once the partner is told the host's state is None, which is the log line "Host fight state None". I would rather follow that synced state than add a separate "closed" message, because the partner already tracks it.

I still need to check how the partner's fight-end path decides to drop the win window. I also need to check whether "won locally" is kept apart from "host state still active". The test should pin three things: the window appears after the killing blow, and it is still there after a one-second wait. Then, after the host clicks Close and the partner logs the None state, it is gone.